The memory view's settings code still uses bare magic numbers and vague local names. The stored-area getter falls back to -1, the column-count getter falls back to 0, and the address-list getter builds its result in a variable simply called "list". A reader cannot tell that -1 means "absolute address" or that 0 means "automatic column count" without hunting through the view model. The defaults should be expressed through the view model's shared meanings and the names made descriptive. Runtime behaviour must stay exactly the same.

Today the area setting's getter returns -1 when no int is stored under AREA_VALUE, and the column setting's getter returns 0 when NUM_COLUMNS is missing. These values are not arbitrary. The view model already defines AUTO_COLUMNS_VALUE, which it uses for the "auto" entry in its column options, and it probably also defines ABSOLUTE_ADDRESS_VALUE. The settings class encodes the same meanings as literals. If either side changes, the two drift apart silently, so the fallbacks should refer to MemoryViewModel's constants directly.

The key check is that the constants equal the literals they replace. AUTO_COLUMNS_VALUE must be 0 and ABSOLUTE_ADDRESS_VALUE must be -1. Otherwise a user with no saved options would suddenly start in a different area or column mode. I need to confirm both definitions and that they are accessible from this class before swapping them in.

The AddressList getter gets a clearer local name, addressLists, because it holds one LRU cache per application-area key. The getter's logic stays the same: it rebuilds caches from the stored dictionary and quietly ignores malformed data in the catch block.

This is part of a wider readability pass. The other files rename cryptic locals such as vv, cme and ov and the field _lastAdr, and replace 2 with NIBBLES_PER_BYTE and the column bounds with MIN_COLUMNS and MAX_COLUMNS. None of that should change output.

A test should read both getters on an empty option key and assert they equal the view model's constants. It should also round-trip an address list through the setter and getter and check that the per-key entries survive intact.